Event handlers wired onto views through the handler map only work when they are static methods. Instance-method handlers make delegate creation throw. Any handler, static or instance, should be bound correctly. Separately, teardown should stop disposing the first-frame-loaded object and just release the reference.

When the view's events are wired up, the loop builds a delegate from only the stored handler's Method and passes that to Delegate.CreateDelegate with the event's handler type. With no target, that overload can only bind static methods. For an instance method it throws, and the existing comment says as much. Instance handlers are probably the common case, such as lambdas capturing state or methods on a presenter. So I will use the overload that takes both the target and the method from eventHandlerMap[pair]. A static handler's Target is null, so static handlers still bind as before.

In the cleanup path, FirstFrameLoaded is disposed directly. I am changing that to clear the reference to null. Something else probably still relies on or owns the object, and that needs a look. A test should wire up both an instance handler and a static handler, raise the event, and check that each runs on the right target without throwing.